The sun position calculation returns wrong azimuth and elevation for every input. Positions are off even for well-known dates and locations. It should match standard astronomical results so the output can be trusted for solar tracking and shading work.

In CalculateSunPosition every angle goes through Deg2Rad and Rad2Deg, and both are wrong. They use 90 where the degree/radian factor needs 180. So each conversion is off by a factor of two, and every trigonometric step is skewed. The day count has its own fault. The algorithm expects 367 times the year in julianDays, but the code uses 366. That shifts the day number by roughly one day per year, so julianCenturies drifts far from the J2000 epoch for any modern date.

I only need to correct these two constants and the coefficient. The rest of the formula, including the 730530.5 offset and the month terms, stays as it is. A test should pin a known date, latitude and longitude against reference azimuth and elevation values. It should also check that Deg2Rad times Rad2Deg comes out as 1.